Two routines in the DirectX display code, the red screen polyline builder and the vertex buffer fill handler, use locals with numbered names such as num, num2, num3, num4, num5, num7 and numArray. Readers have to work out what each one holds, and the comments that explain the chunked fill refer to those numbers, so they are hard to follow. Please give these locals names that say what they hold, and keep the comments in step. Nothing the routines do should change: the same vertices, colours, offsets and lock sizes as today.

The polyline routine sizes m_pVertexScreenPolyLine at (segmentList.Count - 1) * 2 entries. It walks the segment list and writes two red vertices per step, the start point from segmentList[i] and the end point from segmentList[i + 1]. The three doubles it reads from each entry are called num, num2 and num3, but they are plainly the x, y and z of the point. num4 is the write position in the vertex array, and it is bumped twice per pass. I'll rename these to x, y, z and vertexIndex. The declarations stay where they are and the initial values stay the same.

The fill handler is harder to read, and there the names matter more. num4 is the bytes per vertex, worked out as buffer.SizeInBytes over the vertex count. num3 counts vertices inside the current chunk and is reset to -1 so that the increment at the bottom of the loop returns it to 0. num2 counts how many full chunks have been flushed, and that decides between the single-lock case and the tail case. num5 is the byte offset passed to Lock. numArray is the one-element array that carries the lock count. num7 is the index into m_pVertexData that the copy loop reads from. So I'll use vertexSize, chunkCounter, fullChunks, byteOffset, lockCount and sourceIndex. Each name describes the role the existing comments already give it, so a reader can match comment to code without decoding numbers.

I'm keeping this a pure rename and not restructuring the chunk logic. The -1 reset trick is odd, and the tail branch works out its offset by adding a chunk's worth of bytes to the last full-chunk offset, both of which could be written more directly. Rewriting that arithmetic would risk changing which ranges get locked, and the point here is readability with identical behaviour. The same goes for the zero-vertex divide noted in the comment and the repeated release before reallocation in the polyline routine. Those still need their own look, but they don't belong in a change that should be easy to verify as a no-op.

The comments need changing along with the code. Two of them name the old variables directly: the one about dividing the offset by the vertex size to get the index, and the one about the counter increment at the end of the loop. The worked example in the tail branch also names the vertex size variable. If I leave those untouched, the comments would point at identifiers that no longer exist, which is worse than the current state. The numeric examples in them, such as 1000 vertices in 16000 bytes giving 16 and an offset step of 1600 bytes, stay as they are because the arithmetic doesn't change.

I also have to be careful that the renames don't collide or shadow anything. x, y and z are new locals in a method that declares d, i and the counters. I should check that nothing else in that scope or the enclosing class uses those short names in a way that would now be hidden. In the fill handler, vertexData and vectorData already exist, so the new names must stay clear of them. sourceIndex and lockCount don't clash with either.

For testing, the useful pin is equality of output before and after. For the polyline, feed a short segment list and check that the position and colour of every entry in m_pVertexScreenPolyLine match. For the buffer fill, drive the handler with a vertex count larger than m_MaxVertexIndex + 1 so that both full chunks and a tail are exercised. Add a count small enough to take the single-lock path. Then compare the buffer contents against m_pVertexData. If both match the current behaviour, the rename is sound.